The GameManager code is full of explicit casts that change nothing: an int cast to float before it goes into a Vector3, and a literal cast to BigInteger before a multiply. They make the coin-spawn, clock-hand, price-doubling and level-bar code harder to read for no reason. Remove them so the expressions say what they mean. Behaviour must stay exactly the same: coin positions, clock rotation, doubled prices and bar scales.

In this file, the coin-fall spawners for Earth and Mars place each new coin at a local position whose x comes from UnityEngine.Random.Range(-265, 265). That is the int overload, so x runs from -265 to 264. The result is then cast to float before it goes into the Vector3 constructor. The autoclicker tick sets the clock hand's z angle to tapautoclickertimer * -6, also behind a float cast. Neither cast does anything. Vector3 takes floats, and C# converts an int argument to float implicitly. The value is the same with or without the cast.

There is one trap. If I dropped the cast on the Random.Range call but also changed its arguments to float literals, the call would switch to the float overload and the range would change. I keep the int literals exactly as they are and remove only the cast, so the output stays in -265 to 264. For the clock, the multiply now stays in int and is converted afterwards, whereas before the cast applied to tapautoclickertimer alone and the multiply was done in float. At tick 60 the angle is still -360.

The same cleanup belongs in the other GameManager partials. The reputation price doubling uses (BigInteger)2, and BigInteger already converts an int operand implicitly, so the multiply needs no cast. The Mars level bar casts int.Parse(...) to float before passing it to Vector3, and that cast can go the same way. Any test should pin down the coin x range with integer bounds, the clock angle at a few ticks such as 15 giving -90, and that doubling 100 still gives 200.